When an image is saved, the database name or product name can contain folder separators. The file then lands in some other folder, or in unexpected subfolders, instead of the database's own folder. Each image should always be written as a single file inside the folder for its database and type.

Today `commImage` builds `folder` from the `FilePath` app setting, the raw `dbName` and `type`. It builds `file` from that folder plus `service.Trim(ptypeName)` and ".jpg". It then creates the directory under the application base directory and writes the decoded base64 bytes there. Because `dbName` and the trimmed product name go straight into the path, any '/' or '\' in them adds extra directory levels. Those parts can also point the write outside the intended subtree. The returned `file` string carries the same odd path.

I want each value reduced to one path segment, so I wrap both in `Path.GetFileName`. That keeps only the part after the last separator and leaves the rest of the path layout and the returned value's shape unchanged. Sanitising the whole combined path afterwards would be harder to reason about. One edge case: a name that ends in a separator becomes empty, so the file would be just ".jpg". Tests should cover names with both separator styles and check where the file ends up. They should also check how a name made only of dots is treated, because `GetFileName` does not strip that.